The test project carries two identical private polling helpers for waiting on asynchronous conditions. One is in the reader tests and one is in the tray and web host tests. They differ only in how long they keep retrying: the reader-side copy gives up after half the attempts of the other. That drift makes the timeouts inconsistent and means any future fix has to be made twice. I want a single shared wait helper that every test uses, with the longer timeout applied everywhere. That way slower machines don't produce spurious failures in the reader tests either.

This test file has its own static WaitFor(Func<bool>). It polls the condition up to 200 times with a 50 ms sleep between tries, then asserts the condition with Assert.True. The ReaderTests class has a private method with the same shape, but its loop stops at 100 iterations. So the two helpers have the same contract and different patience, and they were probably copied and then tuned separately. The duplication is the real problem. The differing bound is the symptom that shows it is already hurting.

I have two ways to unify them. One is to pull the helper into a new shared utility class. The other is to promote one of the existing copies. The ReaderTests copy is already in the same Tests namespace, so the smallest move is to make that one internal and delete the copy here. That adds no new file, and both test classes end up calling one method. When I promote it I also raise its bound from 100 to 200. The host and tray tests rely on the longer wait: they wait for the tray icon to appear and become visible, for the balloon text, and for the document count to increase. Shrinking their timeout would make them flakier. Giving the reader tests the longer bound only makes them more tolerant. A passing condition still returns as soon as it becomes true, so fast runs cost nothing extra.

In this file, every WaitFor call becomes ReaderTests.WaitFor. That covers the dispose path that waits for TrayIcon() to be non-null, the tray visibility check, the CNP and balloon waits, the document-count wait, and the wait in the HTTP test. The final Assert.True stays inside the helper, so a timeout still fails the test at the call site with the same behaviour as before. The Thread.Sleep(300) after the document-count wait is a separate fixed delay and is unrelated to the helper, so I leave it alone. Calling ReaderTests statically from another test class is fine for xUnit because the helper holds no state.

I still need to check that nothing else in the project declares its own WaitFor that should also be folded in. I also need to confirm that the remaining using directives in this file are still needed once the local helper is gone. No new test is required. The existing tests exercise the helper directly, and the thing to pin down is that the whole suite still passes with the single shared 200-iteration bound.